An Editor test scans and saves an image, then a PDF, then runs recognition on that PDF. Under Mono it gets stuck after the saves. The confirmation message box goes and takes the focus with it, so the next Alt keystroke for the menu reaches no control. The test should run through to the end under Mono as well.

The test sends a chain of keystrokes through u.Usa. After "foto{ENTER}" and "{ENTER}" it goes straight to "{ALT}" to open the Scansione menu. Under Mono, hiding the Editor's message box after these saves leaves no control focused. The Alt that follows then reaches nothing, and the menu entries the test expects after it never come up. On Windows the focus probably returns to the text box on its own. I could add an explicit focus call in the Editor itself, but that is product code, and the test should act like a user. Pressing Tab brings the focus back to the text, so I prefix "{TAB}" to the Alt that comes after each of the two save steps.

Next is the wait before the recognition list. In the helper, a missing "@" entry now retries up to 39 times before it fails, so a window that is still busy no longer breaks the test right away. The test should confirm that both menus open after the saves and that the run reaches "Esci senza spegnere".